Across the game scripts, several locals and parameters have names that say nothing or mislead: `temp`, `flag`, `text1`, `flag1`. In the single-player game status class, the register and unregister methods take a `DynamicObject` parameter called `go`. In Unity code that name usually means a GameObject, so readers misread what is passed in. Please give these identifiers names that describe what they hold, starting with that class. Nothing about gameplay, scoring, can counting or ball handling should change. The aim is code that is easier to review and maintain.

`RegisterObject` and `UnregisterObject` both take a `DynamicObject` named `go`. `RegisterObject` checks the `registered` flag so a repeat call does nothing. On a first call it adds the object to `registeredObjList` and sets the flag. It bumps `cansNo` for a Can, ExplosiveCan or BonusCan marked `IsRequiredRegister`. For a Ball arriving when `cansNo` is zero or below, it casts to `Ball`, increments `remanentBalls` and calls `PopupScore(1)`. `UnregisterObject` first handles the ball case, which depends on the Endless mode check. If the object is registered, it clears the flag, moves the object from the registered list to the unregistered list, calls `DeleteRecordCanObject` for the can types and decrements `cansNo` for required cans.

None of that logic is the problem. The problem is the name. `go` is the usual Unity shorthand for a GameObject, yet this parameter is a `DynamicObject` component. The code reads `.type`, `.registered` and `.IsRequiredRegister` on it and casts it to `Ball`. A reader who sees `go` expects `.transform` or `GetComponent`, and has to go back to the signature to check the type. I'll call it `dynamicObject`. That matches the type and leaves no doubt when the cast to `Ball` appears.

The method has a second can-type test right after the first one, and I could merge the two while I'm in here. I'm not doing that now. This work is meant to be renames only, so anyone reviewing it can check that each line still means the same thing. Folding in a logic edit would weaken that. The same applies to the sibling renames elsewhere. `temp` becomes `savedScore` in `DynamicObject`, `remaining` in `FingerGuide` and `gap` in `ShopManager`. `flag` becomes `syncRoot` in `PlayerData`. The `HealthPanel` strings become `gameName`, `giftName` and `giftPrice`, and its booleans take names tied to the stamina goods they track. In each case the comments around them must still read correctly. The `HealthPanel` comment about "a flag" needs rewording, since the word no longer matches the code.

The main risk is a caller that uses a named argument, such as `RegisterObject(go: x)`. Renaming the parameter would break the build there. I'll search the project for `go:` at call sites of these two methods. Any reflection or messaging by parameter name is unlikely, but it still needs a look. Local renames can't leak outside their methods, apart from a possible clash with an existing field of the same name. I'll check that none of the new names shadow a member.

For tests, the behaviour to pin down stays exactly as it is today. Registering the same object twice leaves the list size and `cansNo` unchanged. A ball registered after all cans are cleared raises `remanentBalls` and pops its score. Unregistering a required can lowers `cansNo` and moves it between the lists. A clean compile plus those checks passing as before is enough.